The splitter layout code in this UI control hard-codes the same 30-pixel spacing in several places when sensor, operator and detector panels are minimized. Anyone who wants to tune that spacing has to find and edit every copy, and it is easy to miss one and end up with uneven panels. I'd like the spacing to be defined once and used everywhere. While in the area, a couple of one-use temporaries and a redundant cast nearby should be tidied up. The visible layout and behaviour must stay exactly as they are today.

When the sensor panel is minimized, the layout branch sets `splitContainer1.SplitterDistance` to the sensor panel height plus 30. It then positions `splitContainer2` from either the operator panel height plus 30 or the container height minus the detector panel height minus 30. The fallback branch, where both operators and detectors are minimized, repeats two of these. That makes five literal 30s that all mean the same gap. I'll replace each with `this.buffer` so the gap is defined in one place. Using a member rather than a local constant in the method means other layout code in the class can share it later. It needs to hold 30 so that nothing moves on screen, and I still need to check where and how it is declared. The arithmetic and the branch conditions stay the same, including the subtraction in the operators-maximized, detectors-minimized case.

Two local variables are only used once. `sensors` merely aliases `alignmentObject.Sensors` for the foreach, so I'll iterate the property directly. `cfgNow` caches `alignmentObject.ImageDatabaseConfig` only for the `Source` comparison, so I'll read it inline. One subtle difference is that the config is now read only after the `db` null and count checks pass, not before them. That is probably harmless if the getter has no side effects, but I should confirm that. Null handling does not change, because `cfgNow.Source` was dereferenced in the same place anyway. In the grid code elsewhere, the cast of `duplicate` to `DetectorComponent` before reading `ComponentResults` adds nothing, so that goes too.

This is a pure refactor. A test should pin down the splitter distances for each minimized and maximized combination, so any drift in the gap value shows up. It should also cover that the first image-database entry is still selected when the source is `AcquisitionSource.ImageDatabase`.